The `Kind` property on this progress-bar gauge can be set but not read. Code and the designer cannot find out which gauge kind is currently in effect. Reading `Kind` should return the current value whether the control has a native handle or not.

Right now `Kind` has only a setter, and its comment says so. Without an own handle, the value is buffered in `__VCL_TMP_Storage__`, which is created on the first set. Once a handle exists and there is no storage, the value goes to the native control as an integer. Nothing can read it back, and several other enum properties across the library have the same gap.

I'm adding a getter that follows the setter's precedence. If storage exists, it returns `Kind.Get()` from storage. If not, and there is an own handle, it reads the native integer property "Kind" and casts it to `ProgressBarGaugeKind`. With neither, it falls back to `DynamicBar`. I check storage first because while a buffer exists the setter writes there, so that is the current value. I still need to confirm that `DynamicBar` is the native default. A test should set the value before a handle exists and read it back, read it after a handle is created, and check the default on a fresh instance. The outdated comment about the property being set-only goes away.